In the dashboard's chart panels, tapping "Log an entry" or "Add" on a panel with no records does nothing useful. The link is cancelled, but the no-data page never appears. Users should land on that page and be able to log their first entry or add an item from its button.

Today the URL-intercept handler in the dashboard panel view model recognises the no-data link. It builds noRecordDataItem with its page type and then sets param.Cancel = true, but nothing navigates afterward. The web navigation is suppressed and the user stays on the panel. The panel itself is shown as a modal, so pushing the no-data page on top of it probably isn't right, because the screens that the no-data page's button opens go into the app's normal page stack. My plan is to dismiss the modal with NavigationService.RemoveModalAsync first, then call NavigateToAsync<NoDataViewModel> with the prepared item. That way the no-data page and whatever it leads to live in the regular pages.

The same gap exists in the sibling handler for the other panel type, where the model is built with a PageType such as AddAppointmentViewModel. It gets the identical two calls. Both files need the Utility view-model namespace imported. The tests should cover both flows. For a tabbed weight chart, the sequence is "Log an entry", then NoDataView, then the update-tracker button, then saving a reading, and the test checks that exactly one reading is stored. For a single allergies panel, the sequence is "Add", then NoDataView with the allergy description, then AddAllergyView.